The shared XML reader does not yet know several sections that a competition file or its entrants write: PayPal payment requests, reviewers, reviews, judges, currency, offers and group fees. When a saved competition contains any of them, those tags are either reported as misplaced or skipped, so the loaded competition is missing data that was saved. The results tooling now reads full judged competitions, so these sections must load back with their attributes and children, attached to the right parent. Files that lack these sections must still read as they do today.

The reader works with two stacks. In setPropertyTags, a tag that opens a known section builds the matching object with xmlParent.Peek as its parent. It copies any attributes from parms, calls newXMLsection, and pushes the section name onto xmlSection and the object onto xmlParent. Child tags are then routed on xmlSection.Peek to that object's setXMLTag. In setPropertyEndTags the closing tag pops both stacks and calls endXMLsection with the new top as parent. Any tag that fits none of this falls into Case Else. The comment there says it is reported as misplaced, or skipped when _ignoreMissingSections is set.

The gap is simple. PayPalRequest, Reviewer, Review, Judge, CCY, Offer and GroupFee sections have no case in any of the three Select blocks. Their opening tags end up in Case Else and their children follow the same rule. So a competition that carries payment requests, judges or fee levels comes back without them, or the read fails on the first one unless missing sections are ignored.

I am following the existing pattern exactly, not writing a generic dispatcher. The file already treats each section this way, each class owns its own setXMLTag and end handling, and a reflection-based lookup would change how the current sections behave. For each new section I add a module-level holder next to newLeagueEntrantMoveClass, an opening case, a routing case in the nested Select, and an end case. Attributes are parsed with the helpers already in use. For PayPalRequest, At goes through parseDateEx with False, Amount through parseSng, and Pending and Accepted through parseTF. GroupFee's Level goes through parseInt. The Reviewer, Judge and CCY fields are plain strings. Review and Offer take no attributes here; their content probably comes in as child tags through setXMLTag. Whether that covers every field each class writes, and whether the attribute names match what the writer emits, still needs a check against those classes' write code.

There are some edge cases. Nesting depends on the stacks: a Review inside a Reviewer, or a GroupFee inside an Offer, gets its parent from xmlParent.Peek. So each class's constructor and endXMLsection have to accept whatever parent actually encloses it, and I need to confirm that. A single holder variable per type works because a section of the same type is not expected to nest inside itself. If one did, the inner one would overwrite the holder before the outer one ends. If parseDateEx or parseSng get an empty attribute, they return whatever default they return now; I am not changing that. Files without these sections are unaffected, because the new cases only fire on the new tag names.

Nothing else in this file needs to change beyond the three Select blocks and the declarations. The classes themselves must expose the properties I set: At, Amount, TXID, Pending, Accepted, FirstName, LastName, Email, ID, Symbol, Code and Level. They also need the newXMLsection, setXMLTag and endXMLsection members. If any are missing, they have to be added in those classes.

A test should write a small competition that holds at least one of each section, with known attribute values and some nesting, then read it back. It should check that each object is attached to the right parent and that every attribute round-trips, including the date, the single-precision amount and the booleans. It should also check that xmlSection is empty after the read, so every opened section was closed. A second test should confirm that an existing file without these sections loads as before.